When saving a follow-up package quantity fails, the error is swallowed and the user thinks the quantity was stored. Failures should surface with the original cause. Separately, building the unit label crashes when the last position has no article attached.

Right now the block that sets ppz.Menge from tbMenge.Value calls ppz.Save() inside a bare catch that does nothing. Any failure in saving vanishes: the dialog carries on as if the quantity were stored, and there is nothing to diagnose later. I'll catch Exception and rethrow it as an ApplicationException. It keeps ex.Message as the text and passes ex as the inner exception, so the caller gets a readable message and the full original stack. Removing the try entirely would also surface the error. Wrapping it, though, keeps the failure marked as an application-level error, and whatever handles exceptions above this probably expects that. That handling still needs a look.

The label code appends " pro " plus oldPos.Artikel.Artikelnummer whenever oldPos is non-null. A position whose Artikel is null throws a NullReferenceException there. I'll also require oldPos.Artikel != null, so the label simply keeps its base text in that case. Tests should pin both: a failing Save raises ApplicationException with the original as its inner exception, and a last position without an article leaves labelMenge unchanged, with no exception.